When a phone uploads with recording turned on and its recording file cannot be created, the upload connection ends today. The recording failure should be reported as the phone's error instead, and the upload should keep going, the same way a failed write is already handled.

Right now, when the first text message has "record" true, Upload calls Record(id, s, true) directly. On a new init segment with RecordWanted set, the code calls FinishRecording and then Record again, also directly. If the per-phone folder or file cannot be made, the IOException or UnauthorizedAccessException escapes the upload loop and the socket closes. The phone loses its live stream only because disk recording failed. Write failures are already put on s.Error and signalled, so creation failures should behave the same way. I'll wrap both call sites in one helper. It catches only those two exception types, stores the message in s.Error and calls SignalControl. I leave ArgumentException from Configure alone, because that one is meant to end the connection.

While I'm at it, the stopped-ids load should also ignore UnauthorizedAccessException, not just IOException and JsonException. For the test, I put a plain file where the "Phone-" folder for that id prefix goes. Then I send the config, init and a keyframe fragment and check that each gets a text reply back. Finally, api/phones should list exactly one phone, with a non-empty error.